When an installation needs Windows to restart partway through, the setup does not come back on its own afterwards. Nothing reruns it after the restart, and the user's choices are lost: the selected components, the choices made on pages such as the firewall page, and the wizard's saved state. The setup should start again by itself after the restart, with no command line. It should pick up on the progress page with everything the user chose, and finish the installation. That resumption should happen only once, so that later launches of the setup start fresh.

Today the wizard records a WizardState in the user prefs' Metadata, and the existing test only simulates resuming by setting InstallationResuming to true in memory. Nothing survives a real restart. Reboot just restarts Windows, and on the next start InstallerUserPrefs is created fresh, so InstallationResuming is false, no components are preselected, and the firewall choice is gone. I want the test to cover the real path. Before the restart I call SaveForRestart with the manager's ActionGroups. Then I start the machine again with no arguments and expect the preferences to be read back.

So InstallerUserPrefs needs a way to persist itself. I'll serialize its simple properties, the group command-line names, VdaServiceStartType and the WizardState pages and prerequisites to XML. The file is encrypted because it may hold secrets, and I register the setup in RunOnce. InstallationManager has to remember the groups of its last DoAction, and Reboot saves only when the result is InstallResult.Reboot, since other reboot reasons mean the install is already done. Both startup paths need to call ResumeAfterRestart before ParseCommandLine, so the command line can still override, and the launcher must be skipped while resuming. I'm reusing the existing InstallationResuming flag rather than adding a new mode, so the progress page logic that disables the earlier pages stays as it is.

The test should pin down several things. The RunOnce value exists after saving. The restart restores InstallationResuming and the preselected UserCredential group. The install then runs to completion, with the last WizardState's pages equal to the saved ones, two states in total, and CONFIGURE_FIREWALL=0 in the msiexec log. Saved pages should be only the enabled ones. Finally, the file must be consumed once: a second start must not resume.